A door's SetSwitch subscribes ControlDoor to the switch's state changes every time it is called. It never unsubscribes. Calling it twice makes the door react twice per toggle. A door that is destroyed stays subscribed to its switch. The door should stay bound to exactly one switch and release it cleanly.

Right now SetSwitch looks up the CSwitcher on the given transform (or leaves none), bails out early if there is none, and then adds ControlDoor to m_Switch.OnStateChange before syncing the door with ShouldOpen. The existing comment already admits the flaw. Each call stacks another handler, so rebinding to the same switch doubles ControlDoor per change. Rebinding to a different switch leaves the old one still driving the door. Nothing ever removes the handler when the door goes away either, so the switch can probably keep calling into a destroyed object.

I'll unsubscribe from whatever m_Switch currently holds at the very top of SetSwitch, before it is reassigned. That covers the same-switch case, a different switch, and passing null or a transform with no CSwitcher, where the door then ends up bound to nothing. I prefer this to a guard that only skips re-adding when the switch is unchanged, because it handles every case in one place. I'll also add an OnDestroy that removes the handler. Tests should check that calling SetSwitch twice gives one ControlDoor per toggle, that the old switch stops affecting the door after rebinding, and that toggling after destroying the door does nothing.